In the shared base class for the main-window tests, the teardown disposes every timer but never empties the list, so disposed timers linger between tests. MakeFile also returns a path that callers apparently never use. The cleanup should leave a clean state, and the helper should be simpler.

Teardown in MainWindowTest loops over timers and calls Dispose on each one, then closes frm if it is still open, clears the My.Forms reference and sets frm to Nothing. The timers collection keeps its entries, though. If the same list outlives a single test, or the cleanup runs twice, later code works with timers that are already disposed and the list keeps growing. Calling timers.Clear() right after the dispose loop makes each test start empty. That fits the rest of the teardown, which already resets frm and the form reference to Nothing. I clear the list rather than replace it, because other code may hold a reference to it.

MakeFile builds a path under strWork, creates the directory, writes the file and sets its last write time, then returns the path. I plan to make it a Sub with no return value. First I need to check that no derived test class uses the returned path, since any caller that assigns it would stop compiling. A test should confirm that the timer list is empty after cleanup.